BCPL comparison operators written with two characters (`<=`, `>=`, `~=`) do not behave as written: a program using them gets the wrong answer or takes the wrong branch. Each should act as the whole comparison it spells, so ordinary loops and conditions run correctly.

Whenever the lexer sees a punctuation character, it maps it to a kind. For `:=`, `~=`, `<=` and `>=` it then consumes the `=` and upgrades the kind to ColonEqual, TildeEqual, LessEqual or GreaterEqual. But it still builds the token with `ch.ToString()` as its text, so a `<=` token carries the text "<" and a `~=` token carries "~". The kind is right but the text is only half the operator. Something later probably reads the token text rather than the kind, so `<=` ends up treated as `<`. I still need to check where that happens.

Rather than write out the text for each kind, I'll slice the source from where the token starts to the current index. `c - tc` is how many characters the token has used, so `s[(i-(c-tc))..i]` covers one or two characters with no extra bookkeeping. Operators never span a line, so the column arithmetic holds. The test should use a `WHILE i <= 3` loop that must reach 4, a true `>=`, and a `~=` that is true in one case and false in another.